The SceneVersion enum has piled up many inconsistently named members: v2, Version2, Scene3, Version3_0, Hd, Cadenza and others. Several of them mean the same scene layout generation. Slot params should select their scene generation through one consistent set of names, so it is clear which layout each slot uses.

Today this slot's params set SceneVersion to SceneVersion.v2 in two places. One is the constructor, next to FooterType.Large. The other is the object initializer that also sets the scatter icons 1 and 18. Across the project the enum is used under many spellings that mean the same generation: lowercase v2/v3, Version2/Version3, Scene3, plus ad-hoc names like Cadenza, NewSlotLayouts or Staging_GS181. The values therefore encode history rather than the layout.

I'm collapsing them onto three names: V2, V3, and OLD_SCENE_VERSION for the legacy ones. Here that means replacing both v2 references with V2, which keeps this slot on the same generation. I'm renaming rather than adding aliases, so the old names don't linger. The risk is any code that switches on or persists the enum by name or numeric value. That still needs a look before the old members go. A test should check that each migrated slot still resolves to the same scene layout.